Location5's lamp states are not kept across a save and reload, so lamps the player has changed there come back in their starting state. Location3 and location6 already keep theirs. Location5 should remember its "Lamps" and "LampsAstral" in the same way.

The per-location table in LocationSaves lists, for each scene, the names whose state is saved. Location3, location6 and location6_2 all include "Lamps" and "LampsAstral". Location5's entry stops at the fire and shaman names ("Cristal" through "Run"), so its lamps are probably never written or read back. I am adding the two names to the end of location5's array instead of special-casing the lamps in location5's own setup code. That keeps the lamps handled the same way in every location.

In the cave's tech-lamp setup, TechLamps currently builds a LampsAstral MultiObjectAnimation on the disks controller when it is null. I am dropping that fallback alongside this. I still need to check that the scene itself provides objects under both names wherever the save lookup searches. Otherwise a missing name could fail or be skipped silently. A test should change the tech lamps in location5, reload the scene, assert the lamps come back in their changed state, and assert Simulation.Exceptions stays empty.